The message-sync code has built up a lot of dead weight: objects that are created and then overwritten straight away, local variables that are never read, and conversions of values that already have the target type. This adds compiler warnings and makes the error handling and sync logic harder to read. I want this noise gone across the sync class, the collection loaders and the HTTP helpers. Nothing should change for users. Sync, login errors and message paging must behave exactly as they do now, with the same error boxes and the same login state afterwards.

In the sync class, every place that handles a failed server call follows the same steps. `SessionSettings.IsError(response)` is true, the code builds a fresh `ErrorObject`, and then on the next line it replaces that object with the result of `jsonFormat.MakeSerializedJSONData<ErrorObject>(response)`. It then shows `eo.error.message` in a message box and sets `Common.isLogin` to false. The first allocation is never used. This pattern turns up in the login and user lookups, in all three paging loops that fetch messages 100 at a time, and in the later single request. Each of the three paging methods also declares `Message m = new Message();` and never reads it. None of this breaks anything, but it is clutter, and it hides what the code actually does.

The one spot where I touch a value rather than just delete code is at the start of `ResolveOneDirection`. There, `lastSync` gets `Convert.ToDateTime(...)` of `cObject.GetConfigTableKolekcija("")[0].LastSync`. `LastSync` is probably already a `DateTime`, and in that case `Convert.ToDateTime` hands the same value back, so assigning the property directly gives the same result. I need to check the `ConfigTable` property type before relying on this. If it turned out to be a string or an object, dropping the conversion would either fail to compile or change the parsing behaviour, and I don't want either. Indexing `[0]` on the collection stays exactly as it is. The loader builds an empty collection rather than null when there are no rows, so this line's behaviour with no config row is unchanged.

I am deliberately not pulling the repeated error block into a shared helper, even though the code invites it. The copies differ in control flow: some `return k`, some `break` out of the paging loop, and one just falls through. A helper would still leave that branching at each call site, and it would turn a tidy-up into a restructuring. Declaring `eo` at the point of assignment keeps every block readable and leaves each one's exit exactly as it is.

The same cleanup belongs in the neighbouring files, so the codebase ends up consistent. In `CollectionObject`, the unused `OleDbConnection conn` field goes. The `new DataTable()` that is overwritten immediately goes in each loader. The temporary row objects get passed straight to `Add`, and `Message` keeps its `false` second argument. In the message mapping, `date_time` gets `.ToString()` called on it before `Replace`, which is redundant if it is already a string. That needs confirming, and the fragile `Remove(10, 1)` layout rule stays as is. In the HTTP helpers, the `HttpPostSucceeded` flags are written but never read, so they can be deleted. The verbose `WebException` response close becomes a null-conditional call that still closes an open error response and does nothing otherwise.

The main risk is side effects in constructors I am no longer calling. These are `ErrorObject()`, `Message()` and `DataTable()`. The first two are probably plain data holders, but I should check their parameterless constructors before dropping them. Deserialization failure behaves as before: if `MakeSerializedJSONData` throws, it already threw after the discarded allocation.

For tests, a fake error response for each request path should still produce the message box text from `eo.error.message` and leave `Common.isLogin` false. Each path should also still exit the same way, returning `k` or ending the paging loop. `ResolveOneDirection` should read the same `lastSync` value from a seeded config row. An HTTP call that fails with an error status should still throw `MessagesException` with the same error code and close the underlying response.